The S3 mirror reports the wrong date for a file: asking for a file's created/modified time returns a date for the whole bucket rather than for that object, so a newer unrelated upload changes the answer. Listing files on the mirror also ignores the configured credentials and proxy settings. Both should respect the specific file and the configured AWS settings.

Right now GetFileCreatedDateTime in the AWS downloader builds a GetObjectRequest for the key but never uses it. Instead it asks an S3DirectoryInfo on the bucket for LastWriteTime, which tracks the bucket rather than the file. So any other object written later shifts the date we hand back. The fix is to wrap the key in an S3FileInfo and read its LastWriteTime. Separately, GetFileList creates a bare AmazonS3Client pinned to APSouth1 and never disposes it. That sidesteps GetAWSConfig, so a malformed ProxyConfig never surfaces there, and proxy or credential settings are probably ignored too. I'll build the client from GetAWSConfig inside a using block, like the date lookup does. While here, the download path closes its streams only on success, so I'll move those Close calls into a finally.

Tests should pin both behaviours. For the date, I'll upload a fresh, uniquely named object under WebUpdates. Then I'll assert that the date for DBUpdate_046.sql still equals its own metadata LastModified, and delete the temporary object in a finally so the bucket stays clean. For the listing, the existing test that sets a short ProxyConfig should also expect GetFileList to throw the same "minimum 4" error that GetAWSConfig throws. That proves the listing now goes through the shared configuration.